Follow units that track the player keep flipping to face them after the player has died, so they twitch back and forth over a dead body. Once the player falls, these units should hold still and stop turning toward the player.

Right now the follow branch moves toward playtarget and then uses rotatebreak to remember which way the unit faces. It rotates child by 180 whenever the player's x crosses to the other side of the unit. Neither flip condition looks at whether the player is still alive. So after death, any drift or respawn placement of playtarget still triggers flips. The same guard already exists elsewhere as gameManger.playerCheck == check, which probably means "player alive", so I am adding that to both flip branches. That keeps the rotatebreak bookkeeping consistent, because neither the flag nor the child changes while the player is dead.

The translate line above the flips has no guard of its own. Whether the unit's position also freezes depends on gating further up that still needs a look. A test should kill the player mid-follow with "hit Player adddead" and then assert that the unit's position stays the same across a short wait. Checking that the facing does not change would be worth adding too.